The Templates list in the generic CSV export window is an auto-property that never raises a property-changed notification on its own. Only the one reload path after editing a template remembers to notify by hand. Any other code that assigns a new collection leaves the bound view showing stale templates. Assigning Templates should always update the view.

Right now Templates is a plain get/set auto-property initialised to an empty ObservableCollection. The collection raises change events when items are added or removed. Replacing the whole collection does not. The reload after an edit works only because it calls OnPropertyChanged(nameof(Templates)) itself right after building a new collection from _csvTemplateHelper.GetTemplates(). Any other place that assigns Templates depends on the caller remembering that call, which is easy to forget.

I'll add a backing field, _templates, and move the notification into the setter. The setter skips the notification when the same instance is assigned again. The manual call in the reload path then becomes redundant and comes out, or it would fire twice. The reload still reads SelectedTemplate.TemplateName before SelectedTemplate is replaced, and that order must not change.

I could instead clear and refill the existing collection. But that fires one event per item, and outside code may already assign Templates. Replacing the collection and notifying once is simpler. Other assignments to Templates probably exist elsewhere and need a look for leftover manual notifications.

A test should check that assigning a new collection raises PropertyChanged for Templates exactly once, and that assigning the same instance raises nothing.